The Update method of the car-shooting component sets up a local boolean at the top of every frame that is always true. It is then compared against MainMenu.bon4 in each car's gold-ammo check. It reads like a setting that could change, but it never does, so anyone reading the firing code has to trace it back to confirm it means "gold ammo toggled on". I want the gold-ammo checks to state their condition directly. Shooting must behave exactly as before for every car, including rocket priority and gold-ammo spending. This is a readability cleanup only.

At the top of Update the method declares `goldOn` and sets it to true. Nothing assigns it again. Every gold-ammo condition in the firing block compares `MainMenu.bon4==goldOn`. That covers the pre-volley PlayerPrefs save of "bonus4", the Rodent's 4-bullet and plain gold branches, and the gold branches of the other cars further down, such as Dart and Samuray. Because the local is fixed at true, each of these comparisons already means `bon4==true`. The indirection adds nothing except a reason to scroll up and check whether it ever varies.

It matters because this firing block is long and repetitive. The rocket-versus-gold-versus-ordinary ordering is the main thing a reader needs to follow, and the comment above the PlayerPrefs save depends on that ordering. A name like `goldOn` suggests it could be off under some condition. That invites someone to wire it to something or to assume it already is wired. Stating the literal makes it clear the only variable input is MainMenu.bon4.

I'm replacing each use with `MainMenu.bon4==true` and removing the declaration. I considered dropping the comparison and writing just `MainMenu.bon4`, which would be more idiomatic C#. But that assumes bon4 is a plain bool. If it turns out to be a nullable bool, the bare form would not compile. Keeping `==true` keeps the behaviour identical whatever its exact type. I'd still like to check its declaration in MainMenu later. I also considered promoting `goldOn` to a const or a field. That would keep the misleading idea that there is a separate switch, so I'm not doing it.

Edge cases are few, because every replaced expression evaluates the same. I need to catch every occurrence. The Rodent branch has two, one of which also checks `MainMenu.IvBullets==2`. The pre-volley save uses one. Further cars have one each, including the Rodent-Dragon variant that checks `MainMenu.RodDragon==2` inside its gold branch. There is also the block whose rocket path refunds `zalp-1` rounds to currentBK. If I miss any occurrence, the compiler will flag it once the local is gone, which is a useful guard. The refund logic, the `bonus4-=zalp` decrements and the rocket-first ordering stay untouched. The save still runs before the branch and is still skipped when Rocketsbonus is positive, so the saved count stays consistent with what is actually spent.

Nothing else in this file depends on `goldOn`, since it was local to Update. In Sposobnosti I'm also tidying two stray double semicolons, on the `AmmoBar.IvolgaDpm` line and the `timeactive1 = active1` line inside the carnumber 4 block. Those are empty statements and equally behaviour-neutral, so they belong with this cleanup.

A test, or a manual play check, should confirm that with bon4 true and enough bonus4, each car still fires its gold prefab and bonus4 drops by zalp. With Rocketsbonus positive, rockets still take priority and bonus4 is not reduced. The saved "bonus4" value should match the in-memory count after a gold volley and stay unchanged after a rocket volley. With bon4 false, ordinary bullets should fire for every car.